The screens still import the RalnoRo.WinForms UI framework, but that framework now lives under the CloudStreet.WinForms namespace. These files need to reference the CloudStreet namespaces so they compile against the renamed library. Layout and behaviour must stay exactly as they are.

The sales order process editor layout file opens with Imports for RalnoRo.WinForms and its Constants, Layout, Layout.Views, Layout.Panels, Controls and Controls.Separators sub-namespaces. Those names are what no longer resolve once the library is called CloudStreet.WinForms. The sub-namespace structure appears to carry over unchanged under the new root, so a one-for-one rename of each Imports line should be enough. I want no aliases or compatibility shims, because the other screens are being moved the same way.

For this file only the import block needs touching, as far as I can tell. Sibling screens also use fully qualified names, such as RalnoRo.WinForms.Constants.View.HEADER_PANEL, the Inherits clause on Base.Configuration and parameter types like Interfaces.ISpawnParameters. Those need the same rename. The rest of this file probably also deserves a search for qualified references. The check is that the project builds with no RalnoRo references left and the screens lay out as before.